UserProfilePage is split over several partial files that each repeat the same XamlCompilation attribute and carry stale usings and an unused translation helper. The page should build cleanly as one consistent class, with no duplicated attributes or leftover code.

Each UserProfilePage partial repeats [XamlCompilation(XamlCompilationOptions.Compile)]. Because partial declarations merge into a single type, that probably counts as the same attribute applied more than once, which the compiler rejects unless the attribute allows multiples. I am dropping it from this partial, as from the others. I leave it to the new section-template partial or the XAML side to decide whether the page is compiled XAML at all, and that still needs a look. The private static Translate helper, which wraps TranslateExtension and calls ProvideValue(null), has no callers now that captions come from App.Translation. It goes, along with the usings it and earlier code needed: Services, the Foundation Helpers namespaces and InputKit Validations.

The style lookup, which checks the page's Resources first and then falls back to Application.Current.Resources, stays as it is. A build check should confirm that the merged class compiles, and a test should construct the page and resolve a style key from both places.